The report content tree on the report page has two German-only child entries under "VDI4650(JAZ nach VDI)": the GEG entry and the building-stock (EWaermeG) entry. The code that builds the tree, restores it from a report profile and writes it back resolves their titles and the language check through a different strings reference than the sibling entries "Anlagendaten" and "Diagramme". The page should build and behave consistently: when the GUI language is German, both entries appear, reflect the profile's GEG and EWaermeG flags, and save back to it.

The report page fills `treeReportContent` in three places. At construction it adds the top-level nodes and, if `GeoTSol.Preferences.Options.GUISpracheTwoLetterCode.ToUpper()` equals `Strings.deutsch`, it adds two child nodes under "VDI4650(JAZ nach VDI)" keyed by `Strings.geg_title` and `Strings.geg_gebaeudebestand_title`. When a profile is loaded, the same language check gates setting `CheckedState` from `BerichtMitGEG` and `BerichtMitEWaermeGBaWu`, and `Enabled` from `BerichtMitVdi4650`. When the profile is saved, the same check gates reading both flags back. The neighbouring nodes already use `EnergieSparen.Strings.Diagramme` and `EnergieSparen.Strings.Anlagendaten`, but these German-only entries use a bare `Strings`.

That bare `Strings` is the problem. Within `QuareTix.GeoTSol` it does not clearly resolve to the tree-key holder the rest of the page uses. Either it does not resolve at all, or it picks up some other `Strings` class whose members may be missing or hold different text. Node keys are only useful if the key used to add a node is the exact key used to look it up, so all three places have to use one source. I am adding an `EnergieSparen` class with a nested `Strings` in the `QuareTix.GeoTSol` namespace. It holds the tree keys as constants: "Anlagendaten", "Anlagenkomponenten", "Diagramme", "GEG" for `geg_title`, "EWaermeG" for `geg_gebaeudebestand_title`, and `deutsch` as "DE-DE".

I could bring in a `using` alias or guess which `Strings` type was meant. But the page already qualifies its other keys with `EnergieSparen.Strings`, so qualifying these the same way is the least surprising choice. It keeps every tree key in one place and leaves no unqualified name for the compiler to resolve differently later. I will qualify every occurrence: the three language checks and all eight node-title references across add, load and save.

One edge case concerns the language comparison itself. The key strings stay unchanged in meaning, but `deutsch` is "DE-DE" and is compared for exact equality with the upper-cased `GUISpracheTwoLetterCode`. The heating page is changing its own check to `ToLower().StartsWith("de")`. That suggests the code may carry a region suffix, although I should confirm what the property actually returns. If it returns a plain "de", this equality would never match and the German entries would never appear, so this needs a look. Whatever the outcome, the three checks must keep agreeing with each other. If they diverged, the save path could index nodes that were never added, and `Nodes[...]` would then fail on a missing key.

Other files change along with this one and still need a look. The heating page moves from `Controllers`/`Dialogs` to `GeoTSolClient.Presenters`/`Views`, uses `MonthlyValuesWindow` and `MonthlyValuesPresenter` with `FillGridWithModelValues` and `IsAccepted`, and passes the `UnitConvert` outputs by `out` rather than `ref`. New page presenters such as `KollektorPagePresenter` and `ProjektdatenPagePresenter` also appear. Any other place that relied on the bare `Strings` for these keys probably needs the same qualification.

A test should pin down the round trip with the GUI language set so that the check passes. Build the tree, load a profile with `BerichtMitGEG` and `BerichtMitEWaermeGBaWu` in differing states, and check that the "GEG" and "EWaermeG" child nodes exist with matching `CheckedState`. Their `Enabled` state should follow `BerichtMitVdi4650`. Saving back into a fresh profile should reproduce both flags. A second case with a non-German language should confirm the children are absent and that loading and saving do not touch them.